Records whose state is not "D" have their fields and child collections unlocked every time the state is checked, even if they were never locked. This can unbalance the read-only counting, so fields read-only for other reasons may become editable. Unlock only after a lock.

When `f_state` is "D", the state check calls `Fields.SetReadOnly(true)` and turns off `AllowAddNew` on each child collection. The comment about cancelling "the true just added to the state field's count" tells me read-only is reference-counted, not a plain flag. The else branch runs for every other state and calls `Fields.SetReadOnly(false)` each time, whether or not a lock was ever applied. Each extra false lowers the count, so a field that is read-only for another reason, such as the `ReadOnly` constructor argument, can become editable. The else branch also loops over `Children`, probably turning add-new back on, which may be wrong for child collections that should stay locked.

I add a private `stateLocked` flag. The "D" branch sets it, and the unlock runs only when the flag is set, then clears it. The fix stays inside this class and needs no change at the call sites. A test should check that calling this repeatedly on a non-"D" record leaves the read-only state unchanged, including for an object built read-only. It should also check that going from "D" to another state unlocks exactly once.